The weapon statistics page for a player pages through rows wrongly when a player has more rows than fit on one page. Moving to the next page and back can repeat some rows and skip others. Every row should appear exactly once across the pages, in one stable order. Going back should give the same first page again. GMs rely on this view to review kill counts per weapon.

The WeaponStat page lists BS_GT_STAT_WEAPON rows for the player being looked at and orders them by USER_ID alone. For a single player every row ties on that column. The order within a page, and which rows land on which page, then comes from whatever the engine does with ties. For a plain ordered scan SQL Server tends to return ties in primary key order. The paging step, whether it is built from TOP, row numbering or skipping earlier rows, probably does not follow that same order. So the Next and Before windows do not line up, and rows can appear twice or go missing. I want the paging window and the displayed order to agree. I also want page 1, page 2 and page 1 again to come out identical every time. My preferred fix is to page along the same key order the plain listing already shows, rather than add a different sort that would change what page 1 looks like today. I still need to check how Button_Next and Button_Before compute their offsets so both use the same ordering.

A test should insert a dozen rows in scrambled order, so that insertion order cannot hide the problem, with CONST_VAL_KEY varying so the key order differs from REF_GROUP_ID order. Page 1 should hold the first ten rows in key order. Page 2 should hold the last two. Going back should reproduce page 1 exactly.